Deleting the last frame of an animation that has only one key, sitting on that frame, leaves the key past the end of the shortened animation. The key should stay within the new length, on the frame the cursor moves back to, so it remains reachable and usable.

The frame-delete handler looks up the key at curFrame. It removes that key only when other keys exist, because a sole key is deliberately kept. It then shifts later keys down by one, shrinks Length by one, and clamps curFrame to Length - 1. The kept sole key is never shifted, since its frame equals curFrame rather than exceeding it. When curFrame was the last frame, the clamp moves the cursor back but leaves the key at the old index, which now equals the new Length, outside the animation. I add a matching clamp that sets the key's frame to curFrame whenever it is greater. That keeps the existing rule that the key follows the cursor, and the comment needs to say the key is pulled back with it.

In the middle of the timeline the check does nothing, because the key's frame already equals curFrame. When several keys exist, k has already been removed, so adjusting it has no effect. A test should use a single key on the last frame and delete that frame. It should expect Length to drop by one and both curFrame and the key's frame to become the new last index. A second test should confirm that a sole key on a middle frame keeps its frame.